When automatic credit reminders go out, the delay total and message text worked out while saving a reminder do not survive to the email and SMS steps. Each sending step starts over and wipes what came before, so a problem noted by the email send can vanish once the SMS send runs. Both values should carry through the save, email and SMS steps for each account.

Today the loop passes iDelaySum and sTempMessage as out parameters to SaveAutoReminder, then to FormEmailTemplateAndSendEmail, then to FormSMSMessageAndSendSMS. An out parameter must be assigned by the callee and cannot be read before that, so each step starts blank and replaces what the step before it left. Whatever the save works out, or whatever the email send writes when it fails, is probably gone by the time the SMS send returns. I will pass both as ref, so each step can read what is already there and add to it or leave it alone. That matches the ref string strErrorMsg style of the new SMS template field and message methods in the masters layer. Another choice would be separate variables per step, merged afterwards, but that spreads more bookkeeping through the loop.

The three method signatures must move from out to ref, and any other callers of them need the same update. A ref argument must be definitely assigned before the call, so I need to check that iDelaySum and sTempMessage are initialised before SaveAutoReminder. I also need to see whether they are reset for each account or leak from one account into the next. Inside the callees, any line that assigns blindly instead of appending needs a look. A test should cover an account with both an email and an SMS template where the email fails and the SMS succeeds. The email step's message should still be there afterwards, and the delay total from the save should be unchanged.